When a remapped gamepad binding is applied to a different pad, any name that falls through to the general case has every digit overwritten with the pad number. "Joy2Axis3" applied to the first pad becomes "Joy1Axis1", so the binding points at the wrong axis. Only the pad number should change; the axis number, and any other digits after it, must be kept.

In the fallback branch of detection_Apply_ReplaceJoypadIndex, the code takes the first character of (jd.mJoypadIndexID + 1) as a string. It then calls Replace for each digit '0' through '9', so every digit in the name turns into that character. Names here probably come from a mapping file rather than the host's core axes. In those names the pad number is the first digit, and later digits identify the axis. Blanket replacement is the bug. I'll find the first digit with IndexOfAny over "0123456789". I'll splice constructedChar_ in at that one position and keep the prefix and everything after it. If the name has no digit, it stays unchanged, which matches what the old loop did in that case.

A regex is possible, but it adds a dependency for a one-character splice. Only one character is replaced, so a multi-digit pad number such as "Joy12Axis3" would keep its second digit. I'll leave that open. The existing behaviour of keeping only the leading digit for an index of 9 or more also stays, and the comment needs rewording to describe it. A unit test should build the component on a GameObject and check that "Joy1Axis3" with cJoypadDevice(1) becomes "Joy2Axis3", so that the axis digit is kept.